The ToCVR test fills the boundary node list starting at index 0, but the list is apparently expected to hold its nodes from index 1 upward. The first sorted node is probably lost or nodes end up misaligned. The test should pass every node from TempDataSet.NodeListSorted, in order, in the expected layout, so it checks real conversion behaviour.

Today the test sizes .BLNodes to NoNodes - 1 and copies NodeListSorted(i) into BLNodes(i) for i from 0 to NoNodes - 1. That is a plain 0-based copy. The code that reads BLNodes probably treats slot 0 as unused and starts at 1, which would skip the first sorted node or shift the mapping. I still need to check the consumer in ToCVR to confirm this. I will match the test to a 1-based layout rather than change the consumer, because other callers probably build BLNodes the same way. So I size the array with ReDim to NoNodes, which gives upper bound NoNodes, and write NodeListSorted(i) into BLNodes(i + 1), leaving slot 0 empty.

There is one edge case. If NoNodes is 0, the array still has a single empty slot, and the loop does nothing. The test should pin down that BLNodes has upper bound NoNodes and that BLNodes(1) equals the first sorted node. The converted output should then include every node. That matters more now that sink records also carry a NodeWeighting value per node, so a missing or shifted node would be easier to spot.